PuzzleObject has misspelled identifiers. The constructor parameter is startinPosition, and the shadow tint is shadolColor. Several other files also have typos or misleading names, such as SetPostition and a text color called backgroundColor. These slow down readers and invite mistakes. I want the names corrected so they read clearly, with no change to behaviour or rendering.

In PuzzleObject the constructor takes startinPosition and assigns it to Position. In the shadow drawing code, a color built from the clamped alphaClampDistance is stored in shadolColor and then passed to batch.Draw. Both names are plain typos. I'm renaming them to startingPosition and shadowColor. Each name only matters in its own method: the parameter inside the constructor, and the local inside the draw branch. So I only need to touch the declaration and its uses.

One catch is that any caller passing the constructor argument by name, as startinPosition:, would stop compiling. I should search for that. Callers that pass it by position are unaffected. The alpha math, the Draw arguments, the 0.02 scale and the origin all stay exactly as they are. This is purely a readability pass, and it goes with similar renames elsewhere. The interface method SetPostition becomes SetPosition, which means every implementer and every call site has to be renamed along with it. I'll check those across the project. No new test is needed. A build proves the renames are consistent, and the existing behaviour, including the shadow color passed to Draw, should be unchanged.